When the import XML for a robot's SR_Call program is regenerated from an existing export, local variables that users added by hand are not reliably kept. If the generator declares no locals of its own, the exported locals are dropped entirely. A second local section, such as a constant block, is not left as it was exported. Regeneration should keep user-added locals whether or not the generator declares any. It should leave a constant local section exactly as exported, so that user edits survive a round-trip.

In the merge of exported local variables, the exported locals are only carried over when both the generator's declared list and the export's list are non-empty. Otherwise the generated localVars element is added as is, and the current comment says so openly. So for a robot whose generated declaration is empty, anything the user put into the exported localVars is lost. The intended rule, that an exported variable is kept unless the generator declares the same name, holds just as well against an empty declaration list. So the only gate I need is that the export has locals at all.

The replacement step further down collects every localVars descendant of the SR_Call_ program interface and loops over all of them. But only the first exported localVars is merged, through GetXeFromExportLocalvars. A second section, for example one marked constant, would probably get the merged content of the first section written into it, duplicating variables and losing its own. I will restrict that loop to the first element with Take(1) and add a comment that further sections stay as exported. I prefer this to merging every section, because the generator has no business with user constants and merging would blur the constant attribute.

The test exports R4 and adds a UserCount INT to the first localVars. It appends a constant localVars holding Limit, saves that as the export file, and regenerates. It should pin down exactly two localVars sections. The first should hold nPos_R4 once and UserCount once, showing no duplication. The second should be exactly Limit. A further regeneration with an empty declaration array must still contain UserCount. Before asserting, the test cleans up with DeleteImportExportFiles.